The shared enums in the scheduler carry many duplicate names for the same value. Schedule types have ScheduleProduction, AssemblySchedule, Assemblies and ScheduleType, all meaning Assembly, and ScheduleMaster and WorkOrderSchedule meaning WorkOrder. The related-child-schedule completion setting has AskUser and AlwaysCompleteAll alongside Prompt and Force. Reading the release-to-WIP code means translating these aliases in your head, and it is easy to think two branches handle different types when they do not. I want only one name per value, with all callers using it and release behaviour unchanged.

In this part of the main schedules control, the release-to-WIP entry point branches on m_oCurrentMasterSchedule.ScheduleType. It compares against ScheduleTypes.ScheduleProduction and ScheduleTypes.ScheduleMaster. In the production case it calls GetRelatedSchedulesCount, and any count other than one goes through DoReleaseToWIPRelatedSchedules. A count of exactly one goes to DoReleaseToWIPNew. The master case always goes to DoReleaseToWIPNew. Further down, the child-completion prompt checks RelatedChildScheduleCompletionBehaviors.AskUser and AlwaysCompleteAll. The background-release gate and the Report.txt step both test scheduleType against ScheduleProduction. None of these names is a real member. In the shared enum, ScheduleProduction is declared as equal to Assembly and ScheduleMaster as equal to WorkOrder. AskUser and AlwaysCompleteAll are equal to Prompt and Force.

The aliases only exist so this control and its sibling partial files could keep their own vocabulary. The cost is that the same value appears under five schedule-type spellings across the module. One file says ScheduleType, another says AssemblySchedule or Assemblies, and this one says ScheduleProduction. Someone comparing the background-release check here with the one in the paperwork release code cannot tell at a glance that both mean Assembly. I want to drop the aliases from the enums and have every caller use the canonical member. Then any leftover use becomes a compile error rather than a silent synonym.

I could keep the aliases and mark them obsolete, but that leaves the confusion in place and only adds warnings. I could also rename the canonical members to match this control's vocabulary, but Assembly, WorkOrder, Prompt and Force are what the rest of the enum and its doc comments use. So the callers move, not the enum. Since each alias has the same underlying value as its target, swapping the name cannot change which branch runs. The related-count rule, the prompt-versus-forced Yes on the child completion question, and the background queue gate all behave exactly as before. I'll leave the existing comments about "production schedules" alone; they describe intent, and the condition itself now says Assembly.

There are no real edge cases in the logic, because values are identical. The risk is entirely in coverage. Every reference to a removed alias has to be found, or the build breaks. In this file those are the two branch conditions, the two DoReleaseToWIPNew arguments, the two completion-behaviour comparisons, the background-release condition and the Report.txt condition.

The same cleanup reaches beyond this file. The paperwork release code builds its PerformanceData timers with SavingPaperwork, ReleasingToWIP, RunBinLogic, UpdateMachineIntegration and SavingPaperFormat. It also checks ScheduleTypes.ScheduleType. Those become ReleaseShowForm, ReleaseAll, ReleaseBinning, ReleaseMachineFiles, ReleasePaperwork and Assembly. The view refresh code uses AssemblySchedule and WorkOrderSchedule, and the default-view helper uses Assemblies. The ship-date check enum also loses PlannedShipDate and SmartShipment. Those two are probably referenced by the main control and a shipping control, which still need a look. Anything else named in those alias comments needs searching for too.

For testing, the main guarantee is that the solution compiles with the aliases gone. Beyond that, a test should pin down a few behaviours. An Assembly schedule with a related count of zero or of two or more takes the related-schedules path, and a count of one takes the direct path. A WorkOrder schedule always takes the direct path. For a child completion with more than one related schedule, Prompt asks the user and Force answers Yes. Background queueing happens only for Assembly schedules when BackgroundReleaseSchedules is on. The performance timers should also still be recorded under the same type values as before.